When a user registers a single document number (not a range) in the DFe numbering screen, the loop still runs up to FaixaFinal, so stray or stale end values can insert unwanted numbers. A single registration should insert exactly the initial number only.

Right now the insertion loop always runs from FaixaInicial through FaixaFinal, no matter whether the user picked range mode. The view model has an IsFaixa flag. When it is false, the user means one number. But FaixaFinal may still hold a value from earlier range input, or a default. In that case the loop inserts a whole run of numbers the user never asked for. If FaixaFinal is below FaixaInicial, it inserts nothing at all. The existing skip of numbers already in T010 stops duplicates, but it does nothing about numbers the user did not intend.

I'll make the upper bound depend on IsFaixa. In range mode it stays FaixaFinal. Otherwise it is FaixaInicial, so the loop runs exactly once. I could instead clear or sync FaixaFinal when the mode toggles. That leaves the result tied to UI state, so I'd rather not.

Tests should check three things. With IsFaixa false and a larger FaixaFinal, exactly one number is inserted. With IsFaixa false and a smaller FaixaFinal, exactly one number is still inserted. With IsFaixa true, the full range is still inserted.

The Microsoft.EntityFrameworkCore using is probably needed by related query code elsewhere in the file. I should check that.